A heat-up/cool-down point loaded from version 0 or 1 data is written back stamped with that old version, even though its body is always written in the version 2 layout. Reading that output again then misparses it. Written points should always carry a version that matches their layout.

Today WriteXml passes m_nObjectVersion straight to BaseXmlSerializable.WriteXml. That field holds whatever version was last read, with a default of 2. The element body that follows always uses the version 2 layout: the mc_HUCDPoint element with the ID property member, DesignSegmentID and the rest. So a point read from version 0 or 1 input and saved again gets a header saying 0 or 1 over a version 2 body. A reader that branches on that version would probably take the older path and misread the data.

I'll clamp the written version with Math.Max(m_nObjectVersion, 2). I could instead reset m_nObjectVersion to 2 after reading, but that would lose the version the object was loaded from, and other code may still check it. Clamping only at write time keeps that value and still lets a future higher version pass through unchanged. A test should load a point from version 0 or 1 data, write it, and check that the output says version 2 and reads back with the same values. A second test should confirm a version 2 point still writes 2.